The OpenVPN connection code is hard to read and maintain. Every call is buried under fully qualified nested type names, redundant casts, explicit delegate construction and hand-written `object[]` arrays for log arguments. Several names mislead: the handler wired to the process's `Exited` event is called "started", the adapter task only runs diagnostics, and the config-line list and management-port field have unclear or misspelled names. I want this code cleaned up into idiomatic, readable C# with names that say what things do. Connection behaviour must stay exactly as it is today: the same config lines, logging, event wiring and version parsing.

Right now `Connect` builds a `ProcessLauncher`, trims and filters the configuration lines, adds the `remote`, DNS, credential and management lines, and writes them to a temp file. It then starts OpenVPN, opens a `TcpSession` to the management port and sends the hold release. All of this is written in a very noisy style. Every nested type is spelled as `OpenVpnConnection.X`. Casts to `object` and `IFormatProvider` appear everywhere. Delegates are wrapped in `new Func<...>`, `new Predicate<...>` and `new DataReceivedEventHandler(...)`. LINQ is called as static `Enumerable.Take<string>(...)`, and `int?` values are built with `new int?(...)`.

The worst part is the lazy-cached static delegate fields on `EndpointFilters`, such as `TrimDelegate ?? (TrimDelegate = ...)`. They make a one-line Select/Where chain unreadable, and they buy nothing measurable on a path that runs once per connection. I'll drop those fields and pass method groups from `EndpointFilters.Instance` directly. The compiler can convert those to `Func<>`/`Predicate<>`, so the filtering stays the same. I'll also let `Log.Debug`/`Log.Error` take their params arguments directly instead of through explicit arrays. The same goes for `string.Format`.

The names are the other problem. `OnStarted` is attached to `proc.Exited`, and it is also called by hand when the process dies before the management session opens. It detaches the output handlers, disposes the process, deletes the config file and raises `Disconnected`, so `OnExited` is the honest name. `ApplyAdapter` only calls `RunDiagnosticCommands`, so it becomes `RunDiagnostics`. `odic` becomes `configLines`, and the misspelled `managmentPort` becomes `managementPort`. On `EndpointFilters`, `StartsWithIgnoreCase` is really the show-net-up matcher and `HasPrefix` the version-token matcher, so they become `IsShowNetUpLine` and `IsVersionToken`. All of these are private nested members, so the renames touch only this class and its nested types. The declarations and `AddConfigLine` change alongside.

I need to keep a few edge cases identical. Unsubscribing with `-= this.Owner.OnOutputDataReceived` as a method group still removes the handler, because delegate equality is by target and method. `Interlocked.Exchange(ref this.connectionInfo, null)` resolves to the object overload as before. `Replace("Version 2.", null)` picks the string overload, since null can't be a char. `Task.Factory.StartNew(this.FinishConnecting)` binds to `Action` because the method returns void. `Log.Debug("VPN is connected", this.assignedAddress)` passes an argument that has no placeholder. That is what the current call already does, and I'm not changing log text in a readability pass. The ordering note still holds: `management` is set before `management-hold`, since the prefix removal in `AddConfigLine` would otherwise strip the hold line. The early-exit path still sets `DisconnectReason.Error`, when no reason has been set yet, before invoking the exit handler.

Nothing outside the class should need to change. I'd still search for any reflection or serialization touching `EndpointFilters`, since it carries `[Serializable]`. Removing its public static fields changes its shape, so that needs a look.

Tests should pin down behaviour rather than style. `ParseVersion` should return the minor number for output containing a "Version 2.x" token and null when there is none. Config assembly should still drop show-net-up lines. It should replace existing `dhcp-option DNS` lines with the non-Any addresses, and it should end with exactly one `management 127.0.0.1 <port>` line followed by `management-hold`. If the harness allows it, a test should also check that the exit path raises a single `Disconnected` with the owner's reason and that late output is no longer delivered.